The classic main window tests do not yet cover the Search Recipe menu command. We want a test showing that, in the test desktop domain and with search permission, this command builds the extended search form fully (result view and labels included) and that the only thing stopping it is the missing database connection. Today a fatal error dialog is recorded only by its type name, so a test cannot tell that database failure apart from any other fatal error. The test should record what the fatal error was about and pin it exactly.

The desktop domain jobs open the classic main window on a dedicated UI thread and run one named scenario on it. Meanwhile a timer answers any modal form that appears and keeps a note of it. A message box is noted by its `msgbox_text` field, or by its title if that field is missing. Every other dialog is noted only by `form.GetType().Name`. Jobs exist for the main window, for editing a colorant set and for the hidden start. There is none for searching recipes.

The search recipe command is expected to get quite far. It builds the extended search form, including the result view's transparent multi-line labels. Then its search controller reads the custom property types of the result columns, and those live in SQL Server. With no database in the test domain, the program reports a fatal error at that point. If the dialog is noted only as "FatalErrorForm", the test cannot show that the database is what stopped it, so a layout or construction fault would pass just the same. I will keep the dialog's type check as is, but for a `Selratia.Ui.Message.Windows.FatalErrorForm` I will add its exception's message after the type name. If `Exception` is null, the `?.` means the entry is only the prefix. Other dialogs are still noted by their type name.

There is a thread issue. According to the comment I am writing, the program shows the fatal error window with its exception only on its main thread; on background threads it shows a plain box instead. In the real program the UI thread is the main thread, but the test's UI thread is a background thread. So for this job only, I set `Thread.CurrentThread.IsBackground` to false around the click and set it back to true afterwards. Another option is to accept the plain box and match on its text. But then the test would follow a path the real program never takes from the menu, so I prefer to make the thread look like the program's own.

The job itself is small. I add a `SearchRecipe` constant next to the others. The job calls `OpenMainWindow(Permission.SearchRecipeAllowed)` so the command is allowed, then clicks `menuItemSearchRecipe`. I also reword the comment about answering dialogs to mention that the fatal error window is noted together with its exception's message.

The test `SearchRecipeCommandBuildsItsFormAndStopsOnlyAtTheDatabase` runs this job. It asserts that `result.Failure` is null, which means no thread exception reached the handler. It also asserts that the dialogs are exactly one entry, "FatalErrorForm: PersistenceManager not initialized!". Comparing the whole list also catches any extra dialog, and if the form fails to build before it reaches the database, a different message shows up and the test fails.